The bit helpers in Bits mishandle sign bits and negative numbers. A 32-bit pattern with only the top bit set should read back as int.MinValue, and a 64-bit string with only the top bit set should give long.MinValue. Turning a negative value such as -2 into a fixed-width bit string should yield its two's-complement bits ("1110" in four bits, "11111110" as a byte). Today these cases give wrong bits or fail. Callers that decode signed words or flag masks with bit 63 set depend on them.

When BitsToInt sees the top bit of a 32-bit array, it adds (int)Math.Pow(2, 31). Casting a double that large straight to int is out of range, so the result is not reliable. Going through long first makes the wrap to int.MinValue well defined. The long path has the same problem at bit 63: BigInteger.Pow gives 2^63, and an explicit cast of that to long overflows. Casting through ulong first keeps the bit pattern, which is probably what BitsStrToLong depends on for a 64-character string.

In the other direction, the to-bits loops read each bit with inVal % 2 and then divide by 2. For a negative value, division rounds toward zero, so -2 becomes -1 and then 0, and every higher bit comes out as 0 where it should be 1. An arithmetic shift keeps the sign, so the high bits stay set. One loop tests the remainder with == 1, which is false for -1, so I change it to != 0 like the others. I keep the remainder test instead of masking because the shift alone fixes the sign handling.

The tests need to check int.MinValue from "1" followed by 31 zeros, and long.MinValue from "1" followed by 63 zeros. They also need "1110" for -2 through LongToBitsStr, IntToBits and UnsignedIntToBits, and "11111110" from ByteToStr(-2). The positive cases already in the test stay as they are.